The purchase order form's handlers are still named after the purchase challan form: frmPurcChlnMst_Load, frmPurcChlnMst_InsertAfter_Click and frmPurcChlnMst_EditAfter_Click. The same leftover names turn up in several other transaction forms. Each form's handlers should carry that form's own name. Then it is clear which screen a handler belongs to, and searching or debugging by name does not point at the wrong form.

This form is the purchase order master. Its load, insert-after and edit-after handlers use the frmPurcChlnMst_ prefix. They were probably copied from the challan form and never renamed. Their bodies are clearly order-specific: navigation defaults to the order number, and save and cancel checks guard the insert and edit paths. Only the names are wrong. I will rename them to frmPurcOrdMst_Load, frmPurcOrdMst_InsertAfter_Click and frmPurcOrdMst_EditAfter_Click and leave the bodies untouched.

The names matter where the handlers are hooked up or called directly by name. The event subscriptions, probably in the designer file or the constructor, still need a look and must be changed to the new names. If I miss one, the build breaks. If one is hooked up by a reflection-style string, the handler silently stops firing. The other transaction forms share the same copied names and get their own form-specific prefixes, and their wiring needs the same check. To test, I would open the order form and confirm that navigation defaults to the order number, and that insert and edit still prefill data and are skipped while Save or Cancel is checked.